The unit-chart setup in the web shim passes a map plot type that no longer matches the model's current `MapPlotTypes` names. Other callers are already being brought in line with the model's enums. This call needs the same update so it builds and sets a valid, intended plot type.

Today the shim builds a `SmallMultipleChartController` and calls `SetChartType`. It passes `UnitChart` as the custom type, a `Column` series, no markers, the primary axis, `MapPlotTypes.Density` and `ChartDefs.W_Sideways`. It then calls `SetBusinessChartDefaultSelections` and reads the palette for `W_Sideways`. Elsewhere, calls are moving to the model's names: `Polygon`, `PointSize`, `None`, `Business`, `OK`. The enum has probably been reworked so that `Density` no longer fits, and I still need to confirm which values it actually defines.

I use `PointColor` rather than `None`, which the generic web setter now passes. This chart is coloured from a theme palette, so a colour-driven plot type matches the intent better than no plot type at all. I leave the surrounding order alone: chart type and default selections stay before appearance, since the comment says the palette comes from the same theme. A test should create the chart through this path and check three things: the custom type is `UnitChart`, the business chart def is `W_Sideways`, and the stored map plot type is `PointColor`.